Several local names in the Kitsune monster brain are misleading or misspelled. The flag that gates the railgun is called "adjacent", but it is true whenever the target shares a row or column at any distance. The bubble ability's variable is misspelled "bubbe". Anyone reading the AI logic can misjudge when the railgun fires. The names should say what they mean, and behaviour must stay exactly the same.

In GetInFightAction the brain computes directionToTarget and sets a boolean to true when its x or y component is zero. The comment already says this means the target shares a row or column. The flag is still named isOrthogonallyAdjacent, yet it says nothing about distance. The range limit comes from the separate check that distanceToTarget is at most a_railgun.range at railgun.level. Renaming the flag to isOrthogonallyAligned makes the condition read correctly without touching the logic. Further down, the Ability taken from abilities[1] and paired with AuraBubbleAnimated from action 2 is called bubbe. I rename it to bubble, which fixes all three uses in the level and cost check.

I could reword the comment instead and leave the names alone. But the misleading part is the identifier, and comments drift, so renaming is the clearer fix. Both variables are locals, so nothing outside the method refers to them. The same kind of cleanup is probably worth doing in the sibling brains, which have similar typos and misleading names. No test should change. If any exist, they should confirm the railgun still fires on any target in the same row or column within range, and still does not fire diagonally. They should also confirm the bubble still triggers below half HP or when inDanger.